In the dog selection screen, choosing a race bet checks the player's score instead of their coins. A player with enough coins can be refused and shown the "not enough" popup. A player with a high score but few coins can place a bet they can't cover. Bets stake coins, and the main menu's bet selection already treats them that way. The kennel screen should check each bet amount against the coin balance, so that both screens agree. There is also a leftover tweening import that the file no longer needs.

Today the bet switch in DogSelection compares PlayerPrefs "TotalScore" against each stake: 50, 100, 250, 500 and 1000 for cases 1 to 5. When the check passes, it writes "RaceBet" and shows PlayButton. When it fails, it hides PlayButton, enables the Blur on MainCamera and opens Betpopup. The structure is right, but the balance it reads is wrong. "TotalScore" is a separate value from the coins the rest of the game spends. The kennel's buying and upgrading work from "TotalCoins", so the bet check drifts from what the player can actually pay.

The fix is to read "TotalCoins" in all five cases. I'm leaving the thresholds, the success path and the failure path as they are. I considered pulling the five near-identical cases into a lookup of stake amounts. That would be tidier, but it isn't needed to fix the bug, and a narrow edit keeps the behaviour easy to compare with the main menu's version. The comparison stays ">=", so a balance exactly equal to the stake is accepted. Nothing here deducts the stake. That probably happens when the race settles, and that code still needs a look to confirm it uses coins as well.

While I'm in the file, I'm dropping the DG.Tweening using. It shouldn't be needed any more, but I should confirm nothing else in the class still references DOTween before removing it.

A test should set the two balances apart to pin this down. With "TotalCoins" at 100 and "TotalScore" at 600, selecting bet 4 (500) should open Betpopup and leave PlayButton inactive. Selecting bet 2 (100) should set "RaceBet" to 100 and activate PlayButton. This also covers the boundary where the balance equals the stake.